Themed borders with a different colour or thickness on each side do not draw correctly. Every edge seems to be painted around the whole outline instead of only on its own side, so the last side painted wins and the per-side settings are lost. Separately, a border with a corner size of zero should draw as a plain square-cornered rectangle, but the rounded-outline builder does not handle a zero arc size. Each side should show only its own colour and width, with corners shared by the two edges that meet there, and zero corners should just work.

When the thickness differs per side, the painting code builds a single outline path with GetBorderedPath. It then strokes that path once for each side that has a non-zero thickness. Before each stroke it tries to limit drawing to a band along that edge: the edge's thickness plus the corner size, at the top, right, bottom or left of r. It does this with g.Clip.MakeInfinite() followed by g.Clip.Intersect(...). But Graphics.Clip returns a new Region copy, so both calls change a throwaway object and the Graphics clip never changes. Each DrawPath therefore strokes the full outline, and the left pen, painted last, covers the others. That is why per-side colours and widths disappear.

The fix is to act on the Graphics itself. Before each edge I reset the clip with g.SetClip(oldClip, CombineMode.Replace), then narrow it to the edge band with g.IntersectClip. Resetting to oldClip rather than to an infinite region matters. MakeInfinite, even if it had taken effect, would have thrown away whatever clip the caller set up, such as the control's paint area, and let borders draw outside it. Replacing with the saved clip keeps the caller's bounds while undoing the previous edge's band. oldClip is already used elsewhere in this method. I still need to confirm it is captured before this block and restored once all edges are drawn, so later painting is not left clipped to the left band.

The second problem is in GetBorderedPath. Its comment admits that an arcSize of zero is not valid for AddArc, and relies on callers to avoid zero only when a square fast path applies. That is fragile. A zero corners value combined with uneven thicknesses probably reaches this branch and passes zero to AddArc. I would rather the helper handle it itself. When arcSize is 0 it adds workingArea as a plain rectangle and returns early, and I update the summary to say so. workingArea has already been inflated inward by the border thickness at that point, so the square outline sits where the arcs would have.

Tests should cover a border with four distinct colours and thicknesses, and check that pixels in the middle of each edge take that edge's colour rather than all matching the left one. They should also check that drawing stays inside a clip set by the caller before painting. Another case is corners of 0 with uneven thicknesses: it must not throw and must produce square corners. A rounded case with a positive arc size should confirm that the corner areas are still painted by both adjoining edges, as the existing comment describes.